Two problems remain in the level. An enemy that has just been killed can still fire one shot that was already queued. The one-use falling platform also drifts sideways if it is tilted, because it falls along its own down axis rather than straight down. A dead enemy should fire nothing more. A tilted falling platform should drop vertically, just as an untilted one does. The tests should require both.

The enemy test currently kills the enemy, waits 50 frames so a shot that was already waiting can leave, and only then counts bullets. That tolerance hides the bug. I want the count taken before TakeDmg, then a wait of 200 frames, with the count unchanged. This holds only if the enemy's firing logic checks for death before releasing a pending shot, so that side probably needs a look and a fix as well. The platform problem comes from UseOnlyOncePlatform, which calls transform.Translate with Vector3.down and no space argument. Translate then works in local space, and a platform rolled 20 degrees about z slides diagonally. Passing Space.World is the smallest correct fix. Rotating the vector by the inverse rotation would also work, but it adds math for no gain. MovingPlatform has the same local-space mistake and gets the same treatment.

For the test, I rotate the platform to Euler(0, 0, 20) before placing the player on it, and place the player relative to the platform's actual position. I keep the existing checks: the platform waits, the player is parented and then released, and the fall distance stays between 4 and 6. I also add an assertion that x stays at -30 within 3 decimals, which shows there is no sideways drift. The destroy-timing checks stay as they are.